Local files such as Version, PlayerCards and PlayerDecks end up beside the persistent data folder, not inside it, because their names are joined to persistentDataPath with no separator. They should live inside that folder. The tests should also cover the deck creator reporting an error when the server disappears after login.

Today the networking class builds every local path as Application.persistentDataPath plus a bare name like "Version" or "PlayerCards". A comment there even records that this puts the files next to the folder rather than in it. The cause is the missing separator, so I am putting a "/" before each name. I am keeping the existing string concatenation instead of switching to Path.Combine so the edit stays small and matches how the class already writes paths. The local-mode test reads PlayerDecks at the old location, so it has to read persistentDataPath + "/PlayerDecks" instead, or it will look in the wrong place. Every other file this class touches probably needs the same separator fix, and I still need to check that.

While I am in these tests I also want to cover a missing path. After Login, I point the LocalServer file at an unreachable address, http://127.0.0.1:1, then open the creator. I assert that the screen shows the text "GetCardFailed". The original LocalServer contents are restored in a finally block so a failure cannot break later tests.